The CrossSection plugin's utility code no longer builds. The bare names GirdersAndBulkheads and ShipData in the workspace lookups do not resolve to the model types. The plugin needs to compile again, with the same ship-data and girder-position behaviour.

This helper calls HasShipData first, which resolves the IWorkspaceService and checks the current PluginWorkspace children for a ShipData. It then takes the first GirdersAndBulkheads child and walks its GirderPositions.LocationList. Both lookups use the bare type names. We sit inside GALDALOR.Nauticus.CrossSection.Plugin.Utils, so the compiler probably finds the sibling namespaces GALDALOR.Nauticus.GirdersAndBulkheads and GALDALOR.Nauticus.ShipData before it looks at any using directive. That makes the name a namespace and not a type.

I will qualify each type through its Plugin.Model namespace. That path resolves relative to the enclosing GALDALOR.Nauticus namespace, so I don't need an alias or a full prefix. The dialogs spell out the full GALDALOR.Nauticus prefix, which works too. Nothing else in this file changes: the early returns when ShipData or GirdersAndBulkheads is missing stay, and so does the ordering that assigns _workspaceService before use. A test should confirm the build succeeds and that an empty workspace still returns early without throwing.